Callers that settle a member's account (for example in-store "neibu" settlement) have no simple way to add or subtract money from a member's balance by account number. They need one call that adjusts both the recharge total and the available balance, and pushes the result to 千里眼.

Today the member business class offers UpdateUMember(uMember, u_qlycode, hotelcode). That call saves a TUMember and, judging by how it is used, also uploads to 千里眼. It does not accept an account number and a delta. So any caller that wants to change a balance has to look up the member, do the arithmetic on TotalMoney and ConsumeMoney itself, and then call the update. I want one balance method, declared on the interface and implemented here. It finds the member through UMemberDao.SearchUMember using AccNo, and keeps only an exact AccNo match in case the search filters loosely. If no member is found it returns false. Otherwise it builds a minimal TUMember carrying Id, HotelCode, and the two adjusted amounts, with null amounts treated as 0.

Routing through UpdateUMember instead of the DAO directly keeps the 千里眼 upload in one place. I still need to check that UpdateUMember only writes non-null fields; otherwise the sparse object could blank out other columns. The money value may be negative. The source parameter is accepted but not used yet. Tests should cover an unknown account returning false, null starting balances, a negative amount lowering both fields, and an exact match when several accounts share a prefix.